The event log window's HTML view does not fill the window. Part of its width is lost, and the newest log entries start out of sight. When the window opens, the view should fill its area and show the last entry straight away.

Right now the HtmlView is added to tableLayoutPanel with DockStyle.Fill. The panel's only layout comes from resources.ApplyResources, and no column or row styles are set in code. A docked control in a TableLayoutPanel can only fill its cell, and the cell has no defined percentage size, so the view probably ends up smaller than the panel. I will give the panel one column style and one row style, each at 100 percent, so the single cell spans the whole panel. I am also dropping the Dock setting. That still needs a check, because the view has to fill the cell another way, perhaps by anchoring in the view itself.

Scrolling to the last entry has to happen after the view has its final size. Calling it during construction, around ShowEventLog, would run against the wrong height. So I override OnShown and call FHtmlView.HtmlBody.ScrollToEnd(false) there. The test should show the viewer and then assert that the view's Size equals its Parent.ClientSize.